BTSZap's command-line parsing does not handle two bad inputs well. An argument given twice, even in a different letter case (for example "infolevel:1 InfoLevel:2"), should be reported as an argument error. An unknown Language value such as "xx" should be reported as a parse error that names LANGUAGE. In both cases the tool should print the reason and the usage, the same way it does for other bad arguments.

Right now the parser upper-cases each argument name and calls rc.Add with it. When the same name comes twice, rc.Add probably throws instead of setting Error and ErrorReason. SwitchToLanguage builds new CultureInfo(p.ToLower()) with no guard, so an unknown name such as "xx" throws CultureNotFoundException. Neither failure goes through the normal error-and-usage path. I want both to set Error and ErrorReason the way the existing checks do.

For duplicates, I check rc.ContainsKey on the upper-cased name before adding it. I report this with errUnknownArg on the raw argument and then break. That fits the existing "Unknown argument:" message and needs no new resource string. For the language case, I catch CultureNotFoundException, leave the current culture as it is, and report it with errParseType using "LANGUAGE" and CultureInfo. The test theory should pin down both exact messages: "Unknown argument:InfoLevel:2" and the LANGUAGE parse error quoting "xx".